The MainMenu tests check sounds, colours and the page indicator by reaching into engine objects. They read AudioManager's bgmSource clip name, an Image's colour, and the transform positions of Dot2 and Indicator. They should instead check what the game actually presents: which sounds start and what the `show` command prints for the screen. That keeps the tests close to what a player hears and sees. It also makes failures readable as printed text, and it lets the tests catch missing sprites on the page dots, the indicator and the team slot borders.

Today Start_FadesOut_ShowsTeam_PlaysMusic asserts on AudioManager.Instance.bgmSource.clip.name. The formations test compares TeamSlot4's Image colour with FootballPosition.Defender.GetColor(). The page-swipe test compares the world positions of Dot2 and Indicator. All three inspect internal state rather than output. The indicator check in particular says nothing about what is drawn on screen.

I'll use a small helper on SceneTest that captures Console output while an action or a list of commands runs. Loading MainMenu can then be wrapped, and the captured text should contain "sound  BGMSource: MainMenuTheme". I leave the isPlaying assertion in place. For the slot, I look for "image  TeamSlot4: slot-border " followed by the defender colour in what `show` prints, so TeamSlot4's border needs a real slot-border sprite. For the indicator, I expect "image  Indicator: page-indicator #FFFFFFFF fill 1.00 at " followed by Host.ScreenCenter of Dot2. That ties the indicator's on-screen position to the dot it should sit over, so the indicator needs a page-indicator sprite, and the dots get page-dot. The alternative of keeping the reflective checks and adding print checks alongside would duplicate effort. Wrapping the capture in try/finally matters, so that a failing action never leaves Console redirected for later tests.

The edge cases are in the string formats. The double space after "sound" and "image" and the colour's formatting must match exactly what the printing code emits, so I'll confirm those against the command output. The horizontalNormalizedPosition checks stay as they are. MatchTests should move to the same style, and `show` should also list cameras and playing particle systems so those tests can assert on them.